In the silicon algorithm settings form, picking a different position or channel in the dropdowns does nothing, so the form keeps showing whatever was loaded first. Switching position should reload that position's product data, and switching channel should show that channel. Saving a flat-field correction image should also work when its target folder does not exist yet.

The handlers cbPos_SelectedIndexChanged and cbChannel_SelectedIndexChanged are empty, so the selection changes but the form's state and display never follow. For position, I set CurPos from cbPos.SelectedIndex plus one, because positions are 1-based; ProductInfo.GetPos returns null outside 1..Positions.Count. The new position may have fewer channels than the old one, so if currChannelID is at or above CurrProduct.GetPos(CurPos).ChannelCount I reset it to 0 before calling InitProduct. That call probably dereferences null if the position is missing, which still needs a look. For channel, I ignore SelectedIndex below zero, which comes up while the combo is cleared or refilled. Then I store the index and call RefreshChannel rather than reinitialising the whole product.

In the flat-field save, StdImg.WriteImage fails when the directory is missing, so I call Directory.CreateDirectory first; it does nothing when the folder exists. The unused SiliconAlgorithm.UI and Sunny.UI.Win32 usings can go. A test should cover switching to a position with fewer channels, and saving into a folder that does not exist.